The function table, spectral direction vector and spectral load factor components describe their Name input as optional, saying a default will be provided. In practice that input still has to be wired. Leaving it empty should be allowed, so each component runs with a default name and the behaviour matches what the description promises.

Each of the three components registers "Name" as its first input, a text parameter with no default value. The description says it is optional, but nothing marks it that way. Grasshopper therefore treats it as required and probably refuses to solve when it is empty. The fix is to set pManager[0].Optional = true right after each Name parameter is added. I prefer that to giving the parameter a fixed default string. The description already says a default will be provided, so the solve code presumably fills one in when GetData returns nothing. Whether it really handles an unset name still needs a look, so that an empty name never ends up in the generated record.

The spectral load factor tests currently pass the names "T", "V" and "F". I'll change them to pass null so they exercise the unwired case. They should check that each component still reaches its licence assertion instead of stopping on a missing input. The "equal length" error test and the LFSCF record string check stay as they are, because their expectations don't depend on whether the name is optional.